When the ad manager object is destroyed, for example on a scene reload, and a new one takes over, the old one's rewarded-video callbacks stay attached. Rewarded-video events can then reach a destroyed component or fire twice. Only the live manager should receive these events.

Today OnDestroy only sets rewardBasedVideo to null so that GetAdsAvailable builds things again through a new instance. The rewarded video object itself probably outlives the component, since the ad SDK likely hands out a shared instance. So the handlers this manager attached (OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdRewarded, OnAdClosed, AdLeavingApplication) stay on its events. When the replacement instance subscribes its own handlers, a reward or close can run code on a destroyed MonoBehaviour, and a reward may be granted twice.

I'll detach each handler in OnDestroy, before dropping the reference. I only do this when rewardBasedVideo is non-null and rewardBasedEventHandlersSet says the handlers were actually attached, so nothing is removed that was never added. Then I reset that flag to false, so the next instance attaches its own handlers rather than skipping that step. I still need to check that the subscription code checks and sets rewardBasedEventHandlersSet the same way. A test should destroy and recreate the manager, then raise a reward event, and expect exactly one handler call, on the new instance.